The end-of-session analytics code that reports game starts for the Endless, Arcade, Bonus and Multiplayer modes is cluttered with explicit casts on the counts it sends. The events and their values should stay exactly the same, but the calls should read cleanly and consistently.

Each of the four blocks checks whether its session counter (sessionEndlessStarts, sessionArcadeStarts, sessionBonusStarts, sessionMultiplayerStarts) is above zero. If it is, the block logs a "Game_starts" event under "Session_" plus the session counter, with the mode name as the label and the count cast to long. ResetSessionCounters is called after that. The casts look like leftovers. If the counters are ints, the conversion to long happens implicitly, so dropping the cast should resolve to the same LogEvent overload with the same value. I still need to check the counter field types and the LogEvent overloads. If a counter is a wider type, or an overload takes an int, removing the cast would change which method is called or would fail to compile.

I leave the repeated structure alone rather than fold it into a helper, so the change stays small. A build would confirm the call still resolves. A test could stub googleAnalytics and check that each mode with a positive count still logs one event carrying that count, that modes with a zero count log nothing, and that the counters are reset afterwards.